The branch, region and zone filters in this report query are pasted straight into the SQL text, with the [QUOTE] marker turned into a single quote. A filter value that itself contains an apostrophe, such as a branch code like O'B, breaks the statement instead of simply matching nothing. The three filters should be passed to Oracle as values rather than as SQL text, the way the expiry and branch queries elsewhere in the library already handle their filters.

Today, when tnEntirebranch, tnEntireregion or tnEntirezone is 0, the method builds "AND BRANCHCODE IN (...)", "AND REGION IN (...)" and "AND ZONE IN (...)" by replacing [QUOTE] in tcBranchfilter, tcRegionfilter and tcZonefilter with a quote and concatenating the result. Any quote inside a value ends the literal early, so the statement is malformed. The other query builders now share a helper, BindFilterlist, that splits a list on a separator, creates one OracleParameter per item in a caller's list, and returns the placeholder text. I'll use it here too rather than escaping quotes by hand. That keeps all filter handling consistent, and quote characters inside values stop mattering. Because the values are no longer quoted literals, I strip [QUOTE] to an empty string before splitting on ",", so each bound value is the bare code.

All three filters feed one shared laFilterparameters list, so each needs its own name prefix ("Branchfilter", "Regionfilter", "Zonefilter") to prevent collisions. Later, where the OracleDataAdapter is created, I set BindByName to true and add the collected parameters before Fill. Positional binding would be fragile if a parameter were ever reused or the placeholders appeared in a different order in the SQL. When all three entire-flags are set, the list stays empty, which is harmless. A test should confirm that a quoted branch like [QUOTE]O'B[QUOTE] returns no rows rather than throwing, and that existing single-branch, region and zone filters still return the same clients.